The AlternateUOMFractionalTolerance setting is read using the current machine culture. On systems whose decimal separator is a comma, a value such as "0.015625" in the settings fails to parse or parses wrongly. The setting should read the same way on every locale, like other numeric settings.

Today the AlternateUOMFractionalTolerance case calls float.TryParse(sVal, out m_fAlternateUOMFractionalTolerance) with no format provider, so the current culture decides the decimal separator. Under a comma-decimal culture, "0.015625" probably either fails or reads the dot as a group separator and gives a much larger number. If it fails, the code falls back to TormeVex.GeneralMath.ConvertFractionToDecimal. The same settings text should mean the same value on every machine.

I'll switch to the TryParse overload that takes NumberStyles.Float | NumberStyles.AllowThousands and useFormat. useFormat is probably the invariant format provider that the surrounding parsing already uses, but I still need to confirm that. I'll keep the fraction fallback so "1/64" still gives 0.015625, and I'll change the comment to say invariant culture. One edge case: AllowThousands means "1,5" now parses as 15 instead of reaching the fraction path, which seems acceptable. A test should set a comma-decimal culture and check that "0.015625" and "1/64" both give 0.015625.